Laps can be counted without going round the course. Today any crossing of the start/finish sector starts a new lap. A boat can drive onto the line and back again, or turn round just past it, and it gets a lap and a lap time. That corrupts lap counts, best laps and results. A lap should count only when the boat has crossed the other sectors in order since the line. Also, the driver's lap distance only steps from checkpoint to checkpoint. It should grow smoothly all the way round the lap so that positions are ordered correctly.

Right now OnTriggerEnter in Timing ignores every Sector that isn't the start/finish. So each time the boat enters the start/finish trigger, a lap ends if onLap is set, or the first lap starts if it isn't. Nothing checks that the boat has been anywhere else in between. The lap distance has its own weakness. The step loop picks the checkpoint whose center is nearest the boat and copies that checkpoint's distance into driver.lapDistance. The value jumps between checkpoint distances. Near the line it can also snap to whichever checkpoint happens to be closest, so it doesn't keep growing up to the finish.

For the laps, I'll collect the indexes of the non-start/finish sectors once in Start, sorted ascending. I'll also keep a counter of how many of them the boat has crossed in that order since the line. A sector counts only if it is the next expected index, so out-of-order or repeated crossings do nothing. At the start/finish, if onLap is set and the counter hasn't reached the full count, I return early without touching lap state. Otherwise I reset the counter and go on as before. The very first crossing still starts a lap without a time, because onLap is false then. I considered counting any sector crossings at all, but that lets a boat wiggle through one sector twice. Strict order matches what a lap means. One edge case: a course with no other sectors behaves as it does today, since the count is zero. freezeLaps still short-circuits everything, including sector counting.

For distance, I'll treat each checkpoint center and the next one, wrapping with modulo, as a leg. I project the boat onto the leg with a clamped parameter t and take the distance to that projected point. The leg nearest the boat then gives lapDistance as the start checkpoint's distance plus the leg length times t. Because of the wrap, the last leg leads back to the first checkpoint, so distance keeps rising past the last checkpoint toward the line. This probably assumes the checkpoint list is in course order and that distance is cumulative along it. That's worth a look in CourseSettings.

The tests need updating. The existing lap test teleports the boat straight to the line. It now has to show that this gives no lap, then go past the other sector and back, and the expected lap time gets longer accordingly. A new test should move the boat through points around the course and check that lapDistance is non-decreasing. It should also check that the final point, near the line, exceeds the last checkpoint's distance.